Project options classes for a double-wall project currently live under the old KRea.MainLibrary.Classes namespace and can only be built with their defaults. They belong in the business library's initial-data namespace. Callers also need a way to create double-wall options with a chosen unit system and output language. Today those two values have to be set by hand after construction.

Today ProjectOptionsDoubleEcran sits in KRea.MainLibrary.Classes and imports KRea.CommonLibrary and KRea.MainLibrary.Calculations. Its only constructor sets TypeProjet to DoubleEcran and creates DistanceEntreEcrans as a "Lu" distance Data. The types it relies on are being moved into KReaBusinessLibrary, for example EnumTypeProjet now in KReaBusinessLibrary.DonneesInitiales. So I move the class into KReaBusinessLibrary.DonneesInitiales and replace the old usings with the same block of KReaBusinessLibrary namespaces the sibling files use. ProjectOptionsSimpleEcran gets the same treatment.

For construction, I add an overload taking EnumUnitSystem and EnumProgramLanguage that chains to the parameterless constructor. That way the project type and distance defaults still apply before UnitSystem and LangueSorties are assigned. The simple-wall options get an identical overload, so both project types are built the same way. I still need to check that UnitSystem and LangueSorties are settable on the base options class. A test should confirm that both values end up set while TypeProjet stays DoubleEcran and DistanceEntreEcrans is not null.